On a fresh install, saving or looking up a reader fails because the local database never gets a table for readers. The other tables are set up when the database opens. Readers should also work on a brand-new database without any earlier setup.

The AppDatabase constructor creates tables for most of the models it stores. I can see PartList, AppOptions and FiexBookmark among them, each done with CreateTableAsync(...).Wait(). Reader is not in that set. The only hint about this is a doc comment above GetReader, which says the table must already exist. So GetReader, and probably SaveReader and GetReaders too, break on a new database file because nothing ever creates the Reader table.

The simplest fix is to add Reader to the constructor's creation list, the same way the other tables are handled. I prefer that over creating the table lazily inside each reader method. CreateTableAsync is safe to run on an existing database, so older installs are unaffected. Once this is in, the warning comment is out of date and should go. A test should open a new database in a temporary folder, save a Reader, read it back by AutoNum, and check that GetReaders returns exactly one row.